The two circle lookup helpers on GameManagers have misleading names. `GetCircleByIndex` takes a circle and returns its index. `GetCircleByList` takes an index and returns a circle. Each name reads as the other's job, so every call site in Player's pow logic, the debug describer and the tests is harder to read and easy to misuse. Rename them so each name says what goes in and what comes out. Behaviour should stay exactly the same.

Today GameManagers exposes `GetCircleByIndex(CircleGroundLine)`, which returns `_circles.IndexOf(cg)`. It also exposes `GetCircleByList(int)`, which returns `_circles[idx]`. In `StartPow` this gives a guard like `GetCircleByIndex(_atCirleGround) + 3 >= CircleCount`, which reads as if a circle were being added to 3. The path-building loop calls `GetCircleByList(i)`, which suggests a list is being passed. The logic is correct, but the names invert the meaning. I'll rename them to `GetCircleIndex` (circle to position) and `GetCircleAt` (position to circle). That matches the usual "IndexOf / element at" convention. I'm not adding overloads or keeping the old names as aliases. The methods are public, but every caller I have to update is ours: Player, GameManagers' own circle-refill loop, the `Describe` helper and the GameTests suite.

This is a pure rename, so the bodies stay unchanged. The -1 result from `IndexOf` when the player has no ground circle still flows through the same way. `Describe` still checks `idx >= 0`. The `+ 3` guard and `+ 1` start index in `StartPow` keep their values. Any caller I miss will fail to compile rather than misbehave, so the build itself checks completeness. The existing tests only need their call sites renamed. Tests asserting that the player lands on `GetCircleAt(0)` and that the pow flight walks ten circles ahead should pass unchanged, and that confirms nothing moved.